When the object an arm is reaching for is destroyed while the arm travels or scales, the arm is destroyed and the task reports completion, but the grab sequence keeps going. It then works on a destroyed arm and object and can report completion a second time. Once the object is gone, the grab should stop cleanly.

Right now DestroyArmAndFinishIfObjectIsNull returns nothing. In the MoveToTarget callback it is called, and then execution goes straight on to _arm.transform.DOScale. In the scale's OnComplete it is called again, and _arm.GrabObject and Dismiss run after it. So if _objectToTake is null, the arm's GameObject gets destroyed and NotifyCompletion fires, yet the code still touches _arm afterwards. Because completion is already reported, the task can also notify more than once. The comment already says the task "completes early", but the control flow never actually stops.

I'll make the helper return a bool that is true when it has destroyed the arm and finished, and make both call sites return early when it is true. Two inline null checks would also work, but they would duplicate the destroy-and-notify logic; keeping it in one helper with a result avoids that. A test should destroy the object during the move and check that NotifyCompletion fires exactly once and that neither GrabObject nor Dismiss runs. A second test should do the same with the object destroyed during the scale tween.